When a ball turns into a fever bubble, the code that activates the BoomCreateSBubble and SBubble effect objects assumes both exist. If either is unassigned, this throws a null reference and breaks the bubble transition. It should skip whichever reference is missing, the way Start and HideBall already do.

In the branch that plays "Fever_Make", sets transform.localScale to BubbleScale, and resets m_fCreateSBubbleTime and m_bSBubble, the code calls gameObject.SetActiveRecursively(true) on BoomCreateSBubble and SBubble with no guard. The existing comment itself notes that this differs from Start and HideBall, which check these references. So a ball prefab without those children probably works in Start and HideBall and then fails here. The exception would stop the method before the timer and flag resets run.

The smallest consistent fix is to wrap each activation in its own Unity truthiness check. That also catches destroyed objects, not just null ones. Keeping the checks separate means one missing object does not stop the other from showing. I'll update the comment to match. The sound, scale, timer and flag lines stay the same and still run whether or not the effect objects exist. A test should build a ball with neither or only one effect assigned, trigger the transition, and check that there is no exception and that m_bSBubble ends up false.